The TCP server base class keeps the repeat-detection object in a field called `packetQueue`, with accessors named `GetPacketQueue`/`SetPacketQueue`. It is not a queue: it is the `FilterProcessor` that derived protocol servers ask, through `IsRepeat`, whether an incoming event duplicates a recent one. The client base class has a real packet queue, so the shared name misleads anyone reading the protocol servers.

Please give the filter and its accessors names that say what they do. Update every protocol server that uses them. While there, tidy the redundant casts and meaningless local names in this class. Server behaviour must stay exactly the same.

`MainTcpServer` creates a `FilterProcessor` in both constructors and stores it in `packetQueue`. It exposes that field through the internal, non-inlined accessors `GetPacketQueue` and `SetPacketQueue`. The server clears it in both `Start` overloads and in `Stop`. Derived servers such as the Almaz711 and CerberIP ones call `GetPacketQueue().IsRepeat(packet, FilterTimeout, FilterOnlyMain)` to choose between `CallReceiveData` and `CallReceiveDataDouble`.

Nothing in that usage is queue-like: there is no enqueue and no dequeue, only a repeat check and a clear. The client base class does hold a real `packetQueue` with `Enqueue`, `CanSendNext` and a method that hands out the next packet. The same name therefore covers two unrelated ideas across the protocol layer.

I will rename the field to `repeatFilter` and the accessors to `GetRepeatFilter`/`SetRepeatFilter`. I am not adding a comment or a wrapper property, because a comment still leaves every call site reading `GetPacketQueue().IsRepeat`, which is the confusing part. The accessors keep their `internal` visibility and their `NoInlining`/`SpecialName` attributes unchanged, so this is purely a naming change. Every derived server that calls the old getter must switch to the new name. The compiler will flag any I miss, but I will also search for `SetPacketQueue`, since it may have no callers or only a few.

The rest is local tidying with no change in behaviour:
- In the constructors, `SocketServer = (TcpServer)SocketsFactory.TcpServer()` loses its cast. That only compiles if the factory already returns `TcpServer`, which I should confirm rather than assume.
- `(double)HeartbeatInterval * 1000.0` loses its explicit cast. An int multiplied by a double is promoted to double anyway, so the default 30 still gives 30000 ms.
- In the error path, `serverStatusHandler2` becomes `handler`. It remains a local copy of the `serverStatus` delegate, null-checked before it is invoked.
- In the broadcast loop, `array`/`num` become `clients`/`i`. It still iterates a `ToArray()` snapshot of `ConnectionList` and calls `Send` for each `SocketID`.

On edge cases, the ordering around the filter must not change. `Start()` clears the filter and resets `ReceivePacket`. `Start(int)` clears the filter but leaves the counter alone. `Stop` clears it and resets the counter. I am only substituting the accessor name at those points, so the sequence and the conditions around it stay as they are.

A test should pin down that a second identical main packet within `FilterTimeout` still reaches `CallReceiveDataDouble` and not `CallReceiveData`, and that `ReceivePacket` counts both. After `Stop` and `Start`, a previously seen packet should count as new again, showing the filter is still cleared. The heartbeat timer interval should equal `HeartbeatInterval * 1000` at construction. A broadcast with several connected clients should produce one `Send` per connection in the snapshot.